The guild controller no longer compiles against the current protocol types. The guild enums in the dkprotocol namespace now use different member names: create-guild, guild-status, guild-army-transaction and the two army cooldown-reset response statuses, plus the guild player ranks. The controller still refers to the old names everywhere. Guild creation, joining, invites, promotion and demotion, status sync and army transactions all need to work again against the current enums. Every server status should still reach the right dialog, silent handling or state change, and statuses the client does not list should not be dropped without feedback.

Today the controller switches on names such as CreateGuildResponse.ResponseStatus.SUCCESS and FAILURE_GUILD_NAME_TAKEN, GuildStatusResponse's FAILURE_GUILD_NOT_FOUND, the army statuses FAILURE_ACTION_ON_COOLDOWN and FAILURE_NOT_ENOUGH_GEMS, and the ranks RECRUIT, APPLICANT and INVITED. The enums in dkprotocol no longer have these members. The serializer is to write CreateGuildResponse values from GUILD_CREATED_SUCCESSFULLY at 0 through NOT_ENOUGH_GEMS at 10. GuildArmyTransactionResponse has nine known members, from SUCCESS through NO_RANK_TO_MODIFY_CREATURES. The controller can't build until each reference points at a member that exists.

I'll map each old reference to the current member with the same meaning and keep the branch bodies as they are. I won't add aliases or cast raw ints. The enum types belong to the protocol layer the serializer reads and writes, so the client should follow their names. Integer casts would hide a later renumbering. Most of the mapping is direct. SUCCESS becomes GUILD_CREATED_SUCCESSFULLY, and that covers both the early check that resets membership to NOT_IN_GUILD and the success case. The remaining create pairs are INVALID_PLAYER_NAME, INVALID_GUILD_NAME, INVALID_GUILD_NAME_LENGTH, NOT_ENOUGH_GEMS, GUILD_LAIR_NOT_FOUND and GUILD_NAME_IN_USE. For the army statuses I use COOLDOWN_IN_EFFECT, MAX_POPULATION_REACHED and NO_CREATURES_AVAILABLE. The two cooldown resets get NO_PLAYER_FOUND, INSUFFICIENT_GEMS and NO_COOLDOWN_IN_EFFECT. For ranks, RECRUIT becomes MEMBER, APPLICANT becomes REQUESTOR and INVITED becomes INVITEE. The promote/demote toggle keeps its shape: a MEMBER is promoted to LIEUTENANT, and anyone else is set back to MEMBER.

Some old members have no obvious counterpart. Examples are the profanity, admin-role, account-type and certification failures, FAILURE_ALLIANCES_NOT_ENABLED and FAILURE_GUILD_ARMY_LENGTH_MISMATCH. I'll drop these labels. For guild creation, the general-error group becomes UNABLE_TO_CREATE_GUILD_FOR_USER, TEMP_NO_GUILD_CREATION_CLEARANCE and INVALID_ACCOUNT_ID, and I'll add a default label to that group. The create switch has had no default, so any unlisted status would show no dialog at all. UNABLE_TO_READ_MSG and the record-creation failures are examples. The membership rollback still runs for them, but the player would see nothing. The army and cooldown switches already end in a default that shows the general error. So I only list what the enums have: GENERAL_ERROR, TEMPORARILY_UNAVAILABLE and GUILD_NOT_FOUND for army transactions. PLAYER_NOT_FOUND and NO_RANK_TO_MODIFY_CREATURES fall through to the same dialog.

GuildStatusResponse needs the most judgement. The failures that keep local data untouched become DB_ADD_REQUEST_FAILED and TEMPORARILY_UNAVAILABLE. GUILD_NOT_FOUND takes the UpdateMembershipStatus path, which shows the kicked message. PLAYER_NOT_FOUND takes the silent SetMembershipStatus path. I infer that PLAYER_NOT_FOUND means not-in-guild from the name only. Whether the server really uses it that way still needs a look. The same goes for treating NO_PLAYER_FOUND on the cooldown resets as "not in guild".

The `using Dungeons.Tasks` directive goes too. As far as I can tell nothing in this controller needs it, and it probably no longer resolves. If something does turn out to depend on it, the compiler will say so. Other callers that compare GuildPlayerRank or these statuses still need a look, because this file isn't the only one that would break.

A test should push each CreateGuildResponse value through HandleCreateGuildResponse. Only GUILD_CREATED_SUCCESSFULLY should keep IN_GUILD, and every other value, listed or not, should show a dialog. For guild status, REQUESTOR should map to REQUESTED_TO_JOIN, INVITEE to INVITED, and any other rank to IN_GUILD. GUILD_NOT_FOUND and PLAYER_NOT_FOUND should reset guild data, but only GUILD_NOT_FOUND should show a message. Accepting an invite or a join request should leave the player at MEMBER. Each NO_COOLDOWN_IN_EFFECT should zero its own cooldown field.